The test base class does not load the game the way the game starts. Each helper registers a subset of scenes itself: the level scene, plus the map for map tests. It then jumps straight into that scene. Objects the real first scene keeps across scenes are therefore missing, and tests that go through the map, such as the survival button, cannot work. Tests should start from the game's first scene with every scene registered. The level and arena helpers should also be able to load a level other than 1.

Today LoadLevel, LoadMap and LoadArena each call LevelScene.Register directly. Only LoadMap also registers the map scene on top of that. None of them loads anything before the target scene. In the real game a first scene comes first and probably creates things that persist across scenes: the scene manager, the store binder, achievements and localization. Tests that build the level or the map on their own skip all of that. For example, the survival tests now have to hand-build a SurvivalModeStarter with a fake GameStructure. They would rather press the map's own survival button.

I'll add one StartGame helper. It registers every scene through the intro scene's Register, loads IntroScene.Name and steps once, the same way the program start does. All three loaders will call it before setting progress and loading their target scene. I won't keep registering scenes piecemeal per helper, because that would drift from what the build holds. LoadLevel and LoadArena get an int level parameter defaulting to 1 and write it to Progress.currentLevel, so existing calls keep their behaviour. In LoadArena the parameter goes before keepGifts. I need to check any callers that pass keepGifts positionally, since a bare bool would no longer bind.

One edge case: the intro scene's Step may itself run IntroManager logic. I need to confirm it doesn't proceed on its own before the test loads its scene. Tests should pin down a few things. A level other than 1 loads its own data. The map tests still see the requested levelReached. The survival button, reached through the map, shows the lock or starts the mode.